The fixed-size inline array wrappers, such as __byte_6, each declare a private length constant and then ignore it. The literal 6 appears instead in Length, in the default arguments of CopyTo and ToArray, in every span construction, in the padding-clear arithmetic and in the StructLayout Size. A comment even warns that the constant and the literals must change together. That invites drift: if one occurrence is edited and another is not, the struct silently reads or writes the wrong number of bytes. The length should be defined in exactly one place that every member actually uses, with behaviour unchanged.

In __byte_6 today, SpanLength is declared as 6, but nothing reads it. Length returns the literal 6. CopyTo and ToArray default their length parameter to 6. Each method builds a ReadOnlySpan or Span over the pinned FixedElementField with a hard-coded 6. The implicit conversion clears the tail with span.Slice(value.Length, 6 - value.Length). The nested struct i is laid out with Size = 6. The doc comment on the constant admits this and tells maintainers to keep everything in sync by hand. Correctness rests on every one of those literals agreeing, which is the real problem.

The fix is to make SpanLength the single source of truth and replace each literal with it. C# allows a const in an optional-parameter default and in an attribute argument, so the defaults on CopyTo and ToArray and the StructLayout Size can both take SpanLength. Because of that, no literal has to stay behind. Once every use refers to the constant, the warning comment describes something that is no longer true, so it goes too. I'm not switching to something like sizeof or Unsafe.SizeOf at runtime. The layout attribute needs a compile-time constant anyway, and the defaults do too, so a const is the only option that covers all the sites uniformly.

The edge cases keep their current behaviour, since the value stays 6. A length above 6 still makes Slice throw. A target shorter than length still makes CopyTo throw. Equality still fails for any input that isn't exactly 6 bytes, because SequenceEqual compares lengths. An oversized input to the conversion still throws in value.CopyTo instead of truncating. The comments inside the methods still mention 6 by value. That is fine as documentation of the current size, though they would need revisiting if the size ever changed.

The same pattern exists in sibling wrappers. The six-int array has the identical set of literals in Length, CopyTo, ToArray, the equality check, the span in the conversion and the clear arithmetic. The 96-byte one has its CopyTo and ToArray defaults still hard-coded to 96. Those should get the same treatment in the same pass so the family stays consistent. I still need to check that each of those types already declares a SpanLength, and if these files come out of a generator, whether its template needs the same update. For the int-based type, the StructLayout Size would probably be a byte count rather than an element count, so I shouldn't blindly substitute there without checking.

Tests should pin behaviour, not structure. For __byte_6: Length is 6. ToArray() with no argument returns 6 bytes. CopyTo with no length fills exactly 6. Converting a 4-byte input leaves bytes 4 and 5 zero. A 7-byte input throws. Equality is true only for a matching 6-byte span. Asserting that Unsafe.SizeOf of the struct is still 6 guards the layout change.